When the broker answers a YouTube live chat request with a failure whose body is not JSON, such as an HTML or plain-text error page, the connector throws a parse error. It should report the actual HTTP failure instead. Disposing the connector should also release its HTTP client.

Today the YouTube connector reads the response body and calls JsonDocument.Parse on it, with a blank body treated as "{}". If the request fails and the body is an HTML or plain-text error page, for example from a gateway, the parse throws a JsonException. That happens before the code reaches its IsSuccessStatusCode check and its status-based error handling, so the caller sees a JSON error instead of the HTTP status. The Twitch, Kick and Velora connectors share this pattern. I'm moving it into one ConnectorJson.Reply helper, so I'm not adding a try/catch in four places. Reply turns unparseable bodies into an empty object only when the response failed. A successful response with a malformed body should still throw, because that is a real contract break.

The document returned on success still belongs to the caller, and the error path keeps disposing it inside the using block. DisposeAsync today only disconnects. It should also dispose _http, and it should do so after DisconnectAsync completes so the disconnect can still make its requests. A test should serve an HTML page with status 502 and assert that the connector raises a status-based failure rather than a JsonException.